The variation (CV) shown for a scanned curve is sometimes wrong. It is computed as (Max − Min) / (Max + Min), but whether it gets updated depends on whether the running average is zero. That is a different quantity from the divisor. A curve whose extremes cancel out but whose average is not zero can produce a division by zero. A curve whose average happens to be zero keeps a stale CV even though a valid value exists. The variation should be recomputed exactly when its formula is defined, in every place the scan computes it.

Right now, each place that computes CV follows the same steps for the newest curve, or the second-newest for dual-channel output. It sums the Y values, divides by the point count to get Average, and then updates CV to (Max − Min) / (Max + Min) only when Average is not zero. When the guard fails, CV keeps the value from the previous sample, or the 0 it was set to before the loop. The same block appears seven times across the single-channel, dual-channel and per-grating branches.

The guard tests the wrong quantity. Average being non-zero says nothing about Max + Min. A curve with Max = 5, Min = −5 and some other positive point has a non-zero average, yet the divisor is zero. The Y values are probably doubles, so that would probably give Infinity or NaN rather than throw, and the result would then be displayed as the variation. The reverse case also happens. Points such as −1, −1 and 2 average to zero, but Max + Min is 1, so a perfectly good CV of 3 is skipped and the old value stays.

The fix is to guard on the divisor itself, Max + Min != 0, in all seven blocks, and to update the explanatory comment so it describes that condition. I could also bail out on a zero divisor, or catch the non-finite result afterwards, but matching the guard to the denominator is the simplest choice. It also keeps the existing rule that CV holds its previous value when it cannot be computed. I will leave the Average computation in place. It is probably still used elsewhere, for example for display, and that needs a look before anything about it changes. Every block has to change together, or the branches will disagree on identical data.

A test should feed a curve whose extremes sum to zero while the average does not, and check that CV stays finite and equal to its prior value. It should feed a curve with a zero average but a non-zero Max + Min, and check that CV is computed, 3 in the example above. It should also keep the ordinary case: Max = 110 and Min = 90 still give 20 / 200 = 0.1. Both the single-channel and dual-channel paths should be exercised so that no branch is left on the old condition.